Several methods in the Present screen class are hard to read because their locals have meaningless names such as `array`, `val`, `flag`, `flag2`, `flag3` and `text2`, and one loop casts to `Component` with no apparent reason. Anyone changing the present box, the history log, the in/out transitions or the get-reward message has to work out what each variable holds first. The code should be renamed so each local says what it holds and the needless noise goes away, with no change at all to how the screen behaves.

The class has several small methods that all use throwaway names. The three in/out helpers each copy `m_inout_list` into a local called `array` and loop over it with `val`. One sets each element's game object active through `((Component)val).gameObject`. One counts how many `ChangeInOut` calls return true into `change_inout_num`. One calls `ChangeHide`. The result handler builds three booleans, `flag`, `flag2` and `flag3`, and passes them by position to `createGetMessage`. Because of this, a reader has to match each one to its parameter slot to know which is the present flag, which is the failed flag and which is the gold-short flag. The box and log refresh methods both call their fetched list `array`. The message builder copies `text` into `text2` only to append to it.

The need is readability only, so I keep every change to a rename or a plain syntactic simplification. The booleans become `hasPresent`, `hasFailed` and `isGoldNotEnough`. The last matches the parameter name the message builder already uses, so the call site now says what it passes. The in/out loops use `inouts` and `inout`. The box refresh names its list `presents` and the log refresh names its list `history`. Each method keeps its own local, which avoids a shared name that could mislead. The append in the message builder becomes `text +=`, which is the same as building `text2 + ...` and assigning it back.

I could go further and merge the three in/out loops into one helper that takes an action, or replace the positional boolean arguments with named arguments. Both would go past a rename and change the shape of the code. The existing comments are also written against the current structure. I leave those ideas for later so this pass stays easy to review line by line.

The one change that is more than a rename is dropping the `(Component)` cast. `Present_InOut` probably derives from a Unity component, so `inout.gameObject` resolves to the same property. I still need to check two things. First, that the type really inherits `gameObject`, or the code will not compile. Second, that it does not hide `gameObject` with a `new` member of its own. If it did, the cast would be choosing the base property, and removing it would quietly change which object is toggled.

The conditions themselves stay exactly as they are. The present flag still needs a non-null, non-empty `presentid`. The failed flag applies the same test to `failed_presentid`. The gold flag still reads only the first `auto_fusion_result` entry, and an empty or null array still counts as enough gold. The empty-text and get-all visibility still depend only on whether the fetched list is null, so an empty array still shows the button. The log empty text follows the same rule. The appended line still picks row 10 when gold is short and row 11 otherwise. Nothing outside these locals needs to change, because they are all local.

A test should pin down behaviour that must not move. It should cover the message text for each combination of present, failed and gold-short results, including null and empty fusion results. It should check the item counts and the visibility of the empty text and get-all button when the present list and history list are null, empty or populated. It should check that `change_inout_num` counts only the elements whose `ChangeInOut` returns true. Finally, it should confirm that toggling active state still reaches each in/out element's own game object.